When a user tags a spreadsheet cell with an XBRL element and then saves the workbook, the "Cell Mapping" sheet does not record where that fact sits in the workbook. Every fact is exported as a text mapping with an empty cell reference. Cell-tagged facts should be saved with their sheet, row and column and marked as cell mappings, so the mapping survives a round trip.

Right now the export rows are loaded by a query that adds placeholder columns to every Fact row: MapType is 'Text', CellRef is '', and RowIndex and ColIndex are 0. That discards any position data the Fact table holds. The persistence side is being extended so that CellRef, RowIndex and ColIndex are written for mapped cells. With that in place, the query should select those columns as they are and derive MapType from them. I do it with a CASE over IFNULL(CellRef, ''), returning 'Cell' when a reference exists and 'Text' otherwise, so facts that were never placed in a cell still export as text.

The query also has to run again after a save. Otherwise exportRows stays frozen at what was loaded when the form opened. So I move it into LoadExportRows and call it both at load time and after the save path finishes editing. The cell-key parsing of "_row"/"_col" needs fixing as well, because the old replace stripped "_col" before it was searched for. The test should drop an element onto a cell, save the workbook, and check that the Cell Mapping row carries "Cost statement_row2_col2" and the type "Cell".